HideMobile throws an index-out-of-range exception when a value has no pattern match and contains a '#' near the start, for example "12#45678". It should return a masked string instead, so that logging such values never crashes.

When no pattern matches, HideMobile masks seven characters ending two places before the last '#', or two places before the end if there is no '#'. The condition is only `index > 0`. Masking writes to positions `index - 2` down to `index - 8`, so any '#' at index 1 through 7 gives a negative array index. For "12#45678", '#' is at index 2, and the second write already lands at -1.

The fix is to anchor on the '#' only when seven stars fit before it, meaning `index > 7`. Otherwise the code falls back to the end of the string, the same path as when there is no '#'. I prefer this to clamping at zero, because clamping would mask fewer than seven characters. The fallback still needs length of at least 8, and "1234567" is returned unchanged, so a length guard probably exists earlier; I should confirm that. The comments need updating to describe the new rule. A test should pin "12#45678" to "*******8" and keep the existing "012345678#123" case, where '#' is at index 9, unchanged.